The Editor's updates list page still builds its list view, filter text box, clear-filter picture box, horizontal line control and form navigation from the old ESRI.ArcGIS.Mobile.Forms namespace. Those controls now live in ESRI.ArcGIS.Mobile.ApplicationLibrary, so the page should use them from there. Until it does, the designer code depends on an assembly reference the application library is trying to drop, and the page may not build or may bind to the wrong control types. The page should use the library's own controls and keep looking and behaving the same.

The designer half of UpdatesListPage opens with a using for ESRI.ArcGIS.Mobile.Forms, and InitializeComponent creates ListView, cancelFilterPictureBox, FilterTextBox, FormNavigation and esriHLineControl1 with fully qualified Forms type names. The field declarations for FilterTextBox and cancelFilterPictureBox use the short names EsriTextBox and EsriPictureBox, so they resolve through whatever namespaces are in scope. The FormNavigation field is fully qualified to the Forms namespace. InfoPanel already comes from ESRI.ArcGIS.Mobile.ApplicationLibrary. The library is moving off the Forms namespace, and these references are what still tie this page to it.

I am pointing every constructor call and the FormNavigation field at ESRI.ArcGIS.Mobile.ApplicationLibrary and dropping the Forms using. A project-level alias or a kept using with short names might seem simpler, but the designer writes fully qualified names, and writing them out directly means the next designer regeneration produces the same thing. With the Forms using gone, the short-named fields EsriTextBox and EsriPictureBox probably resolve to the ApplicationLibrary types, because the page sits in ESRI.ArcGIS.Mobile.ApplicationLibrary.Editor and the enclosing namespace is searched. If a Forms type with the same name were still reachable through a file-level using, the compiler would not flag an ambiguity, because the enclosing namespace is searched before those usings, so the short names would still bind to the ApplicationLibrary types.

The same rename goes into ViewErrorsPage's designer for FormNavigation. Several other source files in the library also carry usings that no longer resolve or are unused, such as Forms, Utilities, Core.Forms, Geodatabases, Extensions.Location and Localization, and those go too so the library compiles without the old references. I still need to check the code-behind of UpdatesListPage for any Forms-specific members it uses on ListView or FormNavigation, and to confirm the ApplicationLibrary versions expose the same members. FormNavigation must keep a constructor that takes the components container. Property assignments further down in InitializeComponent, such as the image on the picture box from the resource manager, have to compile against the new types.

Testing is mostly the build: the library must compile with no reference to ESRI.ArcGIS.Mobile.Forms. After that I should open the updates list page on a device or emulator. The list should fill and sort by name and by feature type. Typing in the filter box should narrow the list, and tapping the picture box should clear the filter. The navigation buttons should still move between pages.